The lineup merging step that runs in parallel gives inconsistent results from run to run. Peaks sometimes end up lost, duplicated or out of retention order, and merged lineups can have wrong peak totals. Some lineup groups also appear to be batched into the wrong parallel work items. Merging should give the same correct result as a sequential run while still using parallel tasks.

Merging builds a list of Action tasks from groups in renLineups. Each task calls Execute on a group of lineups, and the tasks run concurrently. For each candidate pair, Execute(lineup1, lineup2, validRi, param) runs cheap checks first, such as HasHitListAnyMatch, and then ArePeaksInRetentionOrder. Its own comment says that last check has side effects. It tentatively moves l2's peaks into l1 and deletes l2, or undoes the move on failure. After that, Merge and CalculatePeakTotals mutate lineup1 again. None of this is synchronized, so concurrent tasks touching overlapping lineup and peak state can interleave. The batching loop also flushes a task when i % 2 == 0. Since i starts at 1, that looks off by one, so I'm changing it to flush on odd i. The surrounding accumulation of ll still needs a careful look to confirm every group lands in exactly one task.

I'll add one private lock object on the instance. It will guard only the mutating parts: the order check and the Merge plus CalculatePeakTotals pair. The read-only filters stay parallel. Per-lineup locks would need two locks per pair and risk deadlock. Dropping parallelism would give up the speed entirely. A test should run the parallel merge many times on the same batch and compare it with a sequential baseline. Peak counts should be conserved and no lineup should be left half-merged.